The `SszWitnessCodes` codec does not handle a container whose `Bytes` is null. Encoding already skips writing when there are no bytes, but computing the length, running the limit check and merkleizing all reach into `Bytes` without a null check. A default or partly built witness-codes value can therefore fail instead of acting as an empty list. A null byte list should count as empty throughout: length zero, nothing written, and the same root an empty list has. That keeps it consistent with the sibling witness codecs, which already document that a null list counts as empty.

Today `GetLength`, `Encode` and `Merkleize` all take the size from `container.Bytes.AsSpan().Length` before passing it to `ValidateSszListLimit`, and `Merkleize` passes `container.Bytes.AsSpan()` straight into `MerkleizeBasicList`. `Encode` already guards its write with `container.Bytes != null`, and its comment says that with no bytes nothing is written. Its limit check runs before that guard, though, so a null `Bytes` probably never reaches it. The codec's own intent, and the "a null list counts as empty" rule in the other witness codecs, says null should behave like an empty list everywhere.

I'll measure the size as `container.Bytes?.Code.Length ?? 0` in all three limit checks and in the return value of `GetLength`. That reads the length from the underlying code directly and makes the null case explicit, rather than relying on whatever `AsSpan` does on a null receiver. In `Merkleize` I pass `default` (an empty span) when `Bytes` is null. The root then comes out as the empty-list root under `BytesLimit`, which the comment notes depends on the limit as well as the content. I considered leaving `AsSpan()` everywhere and only adding a guard. Spelling out the null-to-zero mapping in each place is clearer, and it matches what `Encode` already does. I also drop the `ContainerDeserializationOptimizations` using. It is probably unused here, but I still need to confirm that nothing in the rest of the file needs it.

Tests should check that a null `Bytes` gives length zero and writes no bytes. Its merkle root should equal the root of an empty byte list under `BytesLimit`. A non-null value should still report its code length and encode and merkleize as before. Code just at `BytesLimit` should pass the limit check, and code one byte over should still fail it.